The foot-mode enum `MonoPodalicoEnum` has three real values: both feet, left and right. On top of them it carries a long list of alias names, such as Double, DoublePed, Bipodalico, Left, Monopodalico_sx, Right and Monopodalico_dx. Different display and chart code picks different aliases for the same mode, so the code is hard to read and easy to get wrong. I want the aliases gone and every comparison and default to use only Entrambi, Sinistra and Destra. What each screen draws for each exam mode must not change.

This display routine starts with a local `monoPodalicoEnum`. It defaults to `MonoPodalicoEnum.Double` and takes `esame.MonoPodalico` when an exam is present. It then decides what to draw from that value. For `Double` or `Left` it draws the light-blue average X and Y lines and the "A / VV / RF" summary string for the left plate, using `DatiEsameSx`. For `Double` or `Right` it does the same for the right plate with `DatiEsameDx`. Only for `Double` does it draw the light-pink combined-centre lines and summary from `DatiEsame`. The barycentre trace segments further down (`point2` to `BS_old`, `point3` to `BD_old`, and `point` to `BG_old`) are gated the same way.

In the enum declaration, `Double` is `Entrambi`, `Left` is `Sinistra` and `Right` is `Destra`. Every condition here already tests the canonical numeric values 0, 1 and 2. The only trouble is the spelling. Other drawing code in the project compares the same field against `DoublePed`, `Bipodalico` or `Monopodalico_sx`, so a reader has to check the enum to see that these are the same mode. I want to delete the alias block from the enum and keep only the three `[EnumMember]` names. Once that is done, every use of an alias stops compiling. Renaming each use here is required, not cosmetic.

I could keep the aliases and mark them obsolete, so callers get warnings. But the comment above the alias block already says the contract keeps only the three members. The aliases add nothing on the wire and only spread inconsistent naming. A clean removal, letting the compiler find every use, is simpler and leaves nothing to drift back. Renaming in place is the faithful fix because the values are identical: `Double` becomes `Entrambi`, `Left` becomes `Sinistra`, `Right` becomes `Destra`, and each condition keeps its structure.

The edge cases are the default and the null checks. When `esame` is null the mode still falls back to `Entrambi`, which is value 0, the same as before. So the no-exam path behaves exactly as it does now. The guard that requires `DatiEsame`, `DatiEsameSx` and `DatiEsameDx` to be non-null stays as it is. So does the `PrimaPesataStampata` check that keeps the trace from starting at a default point. The mixed conditions must keep their shape: both-or-left for the left plate, both-or-right for the right plate, and both-only for the pink centre. If one of these were flattened to a single value by mistake, a panel would vanish in two-foot mode.

Beyond this routine, the sibling display has the same default and gates its centre axis and per-foot lines on the mode. It needs the same renames. The chart code compares against `DoublePed`, `Left` and `Right`, including some `!=` tests that grey out the speed-variance boxes. Another chart compares against `Bipodalico`, `Monopodalico_sx` and `Monopodalico_dx`. These need renaming too, and the rest of the solution still needs a look for any remaining alias, which the build will flag.

To test this, I want the solution to build once the alias block is gone, since that proves no alias use survives. Beyond that, a rendering check should confirm, for each of the three modes and for a null exam, which blocks are drawn: left-plate lines and text, right-plate lines and text, and the pink centre. It should also confirm which trace segments are drawn, and that all of this matches the current behaviour. A serialization round-trip should show the stored values are still 0, 1 and 2.